Images that our views convert from System.Drawing bitmaps into WPF images lose their transparency: areas that should be see-through or semi-transparent probably come out as opaque. Every converted image should keep its alpha channel intact, and the source bitmap should still be disposable right after conversion.

Right now ConvertBitmapToBitmapSource saves the GDI bitmap into a MemoryStream as ImageFormat.Bmp, rewinds it, and loads it into a BitmapImage with OnLoad. OnLoad decodes at EndInit, so the caller can dispose the source, and that part is fine. The weak point is the BMP round trip. The GDI+ BMP encoder and WPF's BMP decoder probably don't carry alpha through reliably, so transparent pixels arrive opaque. The nearby comment saying BMP keeps alpha unscaled is likely what led us astray. PNG is lossless and stores alpha, so switching the encoder format is the smallest fix and keeps the stream-plus-OnLoad pattern unchanged.

PNG encoding costs more CPU than BMP because of compression. That matters most for large frames such as projector images, but it's an acceptable trade for correct output. The same helper is copied into many views: the window, the projector, content and device pages. Each copy needs the same format change, and where a copy's comment mentions BMP, that comment needs updating so it no longer says BMP. A test should convert a bitmap with fully transparent and half-transparent pixels and assert that the resulting BitmapSource keeps those alpha values. It should also check that disposing the source bitmap afterward doesn't break the image.